In the database provider's secondary-file reader, the array that holds the fields of the next entry's line is named `temp`, which says nothing about what it holds. The code that works out the buffer size should be easy to read, and its behaviour must not change.

When there is a following entry, the current code saves the stream position and reads the next line of the secondary file. It splits that line on commas into `temp`. If there are fewer than two fields, it throws "Secondary file has invalid entries at offset". Otherwise it takes the second field as a long, subtracts `offset`, converts the result to int and subtracts 2 to get `bufferSize`. Then it puts the position back. The name `temp` hides that these are the next entry's fields and that index 1 is that entry's offset. I plan to rename the array to `nextFields`, which states both points.

I'll only rename the array. The split, the length check, the exception text, the arithmetic and the position restore stay exactly as they are, so there is no behaviour change and nothing new to test. I'm doing the same kind of cleanup in the UI code, where `EndTest` names its local `endedTest` instead of `temp`. It is still worth checking that no other `temp` in this method is left pointing at the old name.